Loading a save (F9) teleports the player back to the saved position. That jump is counted in the journal's distanceTravelledOnFoot stat as if the player had walked it. A load is not travel, so the on-foot distance should be the same just before and just after a load.

When a save loads, Movement's OnLoaded handler clears pf_path, so the player stops walking toward a pre-load target. But the old position used for distance tracking is not updated. The first movement update after the load probably measures from the stale pre-load spot to the restored position and adds that gap to stats.distanceTravelledOnFoot. The fix is to also call ResetOldPos in the same OnLoaded delegate, so the next distance is measured from where the load put the player. I prefer this to subtracting the jump afterwards, or skipping a frame of tracking, because it puts the reset next to the existing path-clearing logic. I'll update that comment as well.

In the saving test, I'll record distanceTravelledOnFoot right before pressing F9. After the load has finished and the player is back at Vector3.zero, I'll assert that the stat still equals the recorded value.